Two music bugs need fixing. Requesting a music track that isn't in the sound config throws an exception, and then music won't play on later requests. Separately, moving the music slider while no track is playing, or while sound is muted, loses the new volume or un-mutes the music. Either way music behaves wrongly until a restart.

In PlayMusicTrack I record m_currentMusicTrack before calling PlayMusic. When the name is unknown, PlayMusic returns null (the test expects a "Sound with name ... not found." warning), and the volume line after it dereferences the null and throws. Because the track name is already stored, a later request for a track like battle music probably hits an "already playing" early return and plays nothing. So I check for a null result first and return, and I store the track name only after that succeeds. Music was already stopped by then, which fits the test expecting the source to be silent.

SetMusicVolume returns before storing MusicVolume whenever there is no current track, so the slider value is lost. It also ignores Config.MuteMusic, so sliding while muted makes the music audible. I now store the volume unconditionally and write 0 when music is muted. Tests should check that the slider has no audible effect while muted and that its value applies on unmute, and that an unknown track warns and later music still plays.